The raycast click handler in LitiTelecontrolManager keeps the hit object in a local called gameObject1. That name says nothing, and the same pattern elsewhere uses a name that shadows Unity's gameObject property. The local should say it holds the object the ray hit, with click behaviour unchanged.

Right now the handler casts a ray. On a hit it draws a debug line, stores hitInfo.collider.gameObject in gameObject1 and logs its name. Then, if the Pvr controller trigger or the left mouse button went down this frame, it calls OnClick on a LitiItemNew component and invokes onClick on a Button component, each only if that component exists. The name gameObject1 is easy to confuse with the component's own gameObject and hides what the value means. I'll call it hitObject. OutlinePvr has the same problem, and worse, because its local is literally named gameObject and shadows the inherited property. I'm giving both the same name so the two raycast handlers read alike.

This is a rename only. I'm keeping the repeated GetComponent calls and the order LitiItemNew first, then Button. A hit object that has both components still gets both handlers, as the existing comment says. Both files still need to compile with no leftover uses of the old names. The check is behavioural: clicking an object with either component, or both, fires the same handlers as before.